Three faults in the length-unit type. Decimal values are classed wrongly because the percent check reads the wrong field. Hashing an empty length throws. A malformed length in a request fails binding with an exception. Wanted: correct classification, a usable hash, and a clean 400 with a readable error.

In the decimal branch the percent check compares intValue with 100. For a string containing "." the decimal value is in number, and intValue probably is not filled from it. So "100.0" probably ends up as MILLIMETER instead of PERCENT. The sub-1 half of the condition already uses number, so I switch the whole check to number. GetHashCode calls ToLower on obj.strValue directly. That probably blows up for LengthUnit.Empty or any instance whose strValue is null. I coalesce to string.Empty so empty and null-backed units hash the same way. A test should assert that new LengthUnit("") and LengthUnit.Empty give equal hash codes.

The model binder constructs new LengthUnit(value) unguarded. Since the constructor throws ArgumentOutOfRangeException for input it cannot parse, a bad query value turns into a server error. I would rather not add a second validation path that duplicates the constructor's parsing. So I catch that exception and add a model error under modelName with the offending value. I leave Result unset, so model validation returns 400. Empty input still becomes string.Empty before construction, so it is untouched.